The module-switching view model in CircuitDesignPresentor.Mvc.ViewModel, like many other files in the solution, imports namespaces that no file in the projects declares. Examples are CircuitDesignPresentor.Command.Import, ViewController and CircuitDesignManager.Connectors. These imports cause compile errors that block the build. The file should compile cleanly while keeping a visible record of what it used to import.

The view model's using block mixes real namespaces with ones nothing declares. The real ones are CircuitDesignPresentor.Mvc.Services, DevExpress.Mvvm, CircuitDesignPresentor.Mvc.Helper, MsgPack, CircuitDesignPackage, CircuitDesignPackage.Document and ZenbeNex. The undeclared ones are CircuitDesignPresentor.Command.Import, CircuitDesignPresentor.Tool.ImportTool.PartData.Mvc.Model, CircuitDesignPresentor.SelectionServiceEx, ViewController, CircuitDesignPackage.Diagram, CircuitDesignPackage.CircuitPin, CircuitDesignManager, CircuitDesignManager.Connectors and CircuitDesignPackage.CircuitElementFigure. A using directive for a namespace that does not exist is a hard compile error in C#, so this file alone stops the build.

I comment out each undeclared import and add the same "(no file declares this namespace)" note that other files in this cleanup use. I don't delete them, because the record shows which dependencies were expected, and the imports can be restored if those namespaces come back. The valid imports stay exactly as they are.

The risk is that the view model body probably still names types from these namespaces, such as pin, diagram or connector types. Those references need a look and may now fail to resolve, which would mean further fixes elsewhere. The same cleanup runs through many other files, so this one should match their comment format.

The check that matters is that the project compiles with no missing-namespace errors from this file, and that no still-valid import was commented out by mistake.